The VBoxChannel enumeration is getting new, readable member names. Examples are Time for the time channel, None for the "no standard channel" value, Speed, Latitude, Height and VideoSyncTime. The calibration code that builds a reduced sample for fast processing still uses the old time and "unknown" member names. It needs to move to the new names so that it keeps compiling and behaves the same as before.

In CalibrationToPerform there is a fast path for the case where processing a full VBB record would be too slow. It builds a reduced Sample. The first standard channel is a MelmevoChannel carrying the record's UTC time, tagged with VBoxChannel.TimeSeconds. After it come clones of the mandatory channels whose StandardChannel is not VBoxChannel.Unknown. The mandatory channels whose StandardChannel is Unknown are cloned into the CAN channel list instead, and the calculated channels are left empty. The enum is now being renamed across the codebase, and elsewhere the time channel is being written as VBoxChannel.Time. This code has to follow the new names or it will not build.

I am doing a straight rename: the time channel becomes Time and Unknown becomes None. I am not restructuring the split, because the logic itself is right. The detail that matters is that None plays the same "no standard channel" role that Unknown did, so channels still go into the same two groups. I still need to check the enum definition for this. If None is a flag value of zero and other code ever does bitwise tests on it, equality checks are still fine here. I also need to look for any other uses of the old names in this file and in other files. A test should check that a reduced sample puts the time channel first, keeps known standard channels among the standard channels, and sends channels with no standard mapping to the CAN channels.